The static close method on GenericNoticePopupMenu is named as if it closes a yes/no popup, but it closes the notice popup. Its doc comment on the `instance` field repeats the wrong name. Callers should be able to find and read this wrapper under a name that matches the class. The comment should agree with it.

GenericNoticePopupMenu keeps a static `instance` that points only at the most recently created notice. Its static close wrapper is called closeYesNoPopup, probably copied from a yes/no popup class. It clears the callback so it cannot fire twice, then hands closing off to a "ClosePopup" receiver, with no error if none exists. The behaviour is fine; only the name misleads. I'll rename it to closeNoticePopup and update the summary on `instance`, which names the method and warns that it closes the latest notice rather than the clicked one. I'm not adding an alias under the old name. That would keep the confusion alive, and a plain rename is clearer.

Since the method is public static, any caller that uses the old name, including UI hooks wired by string, still needs a look and an update. No other code file changes here, so I should check whether callers exist. A test would only need to confirm that calling closeNoticePopup still clears the callback and closes the newest notice.